The script engine's "press" event holds a key for one 0.1-second frame only. So tests cannot show what happens when Escape stays down across a level change: leaving the maze should not also quit from the menu, and going back should not bounce straight out again. "press" should accept an optional duration in seconds, and any level a press asks for should start between frames.

Today "press" puts the key into Input.held, runs one Frame(0.1f) and clears the set. Any level that a script requested through Application.levelToLoad starts only after the whole event ends. A long press therefore cannot span a scene switch. That is exactly the case where the Escape handlers in InGameBtnPause and BtnBack, now switching to GetKeyDown, should fire once and not on every frame. I will parse an optional second word as seconds, using the invariant culture, and round it to a count of 0.1-second frames, with 1 as the default.

The key goes into Input.down and is cleared after the first frame, so it is a single key-down edge. I still need to check whether Input.GetKey also treats that key as held. After each frame I start any pending level, stopping early if Application.quitting is set. To do that, I split the pending-load code out of Handle into a helper that both paths call. The tests should pin two cases with "press Escape 0.3". From Scene2, the press reaches the menu and does not quit. From the menu, with BtnBack aimed at Scene2, the press leaves the player in Scene2.